Correcting the game time is not pinned down for a paused timer. If a count-up timer is paused and a client corrects it by half a second, the other clients should see the paused value move by exactly that half second. This needs a regression test so the behaviour cannot silently break.

The session tests already exercise starting, pausing and correcting game time between two clients, m_a and m_b. Nothing checks what a correction does while the timer is paused. In that state there is no running clock to absorb the offset, so the correction probably has to go into the stored game time point itself. That is an easy case to get wrong, for example by moving only the wall-clock reference. I am adding a test rather than changing production code, because the desired outcome is a guarantee about what other clients observe.

The test starts a CountUp game time at m_clock.Time and pauses it ten seconds later at game time 10000. It then corrects by Second / 2 from client m_a. Reading the game time back through m_b and asserting 10500 on the last GameTimePoint checks that the correction reaches the other client and shifts the paused value in milliseconds.